On the Intelbras CT3000 controller integration, the cache that holds the most recent tag event per door and event type is read and changed from more than one thread with no coordination. When card events arrive while another caller is asking for or clearing the last tag, enumeration can fail with a "collection was modified" error, or the add can throw because the key reappeared. Reads, removals and updates of this cache need to be consistent under concurrent use so event handling does not crash or lose tags.

Right now `GetLastTag` walks `_tags` with a foreach to find the entry keyed by `Tuple.Create(door, eventType)`. `RemoveLastTag` does the same walk and then calls `_tags.Remove` after the loop. The event handler fills `cInfo`, calls `RemoveLastTag` and then `_tags.Add`. None of this is guarded. The event callback probably runs on an SDK thread while `GetLastTag` and `RemoveLastTag` are called from application code, so a foreach can run while another thread mutates the dictionary. Also, between the remove and the add, another thread can insert the same key, and then `Add` throws.

I will lock on `_tags` itself in all three places. In `RemoveLastTag`, the search and the `Remove` go under the same lock, so the key I found is still the one I delete. In the handler, the remove-then-add pair goes inside one lock, so nothing can slip in between. This relies on the nested lock in `RemoveLastTag` taking the same monitor again, which C# `lock` allows on the same thread. I could have swapped in a ConcurrentDictionary and used its indexer to replace entries. But the remove-plus-add sequence and the linear scans are already written against a plain dictionary, and a lock is the smallest change that keeps them as they are. Any other code that touches `_tags` still needs a look to confirm it takes the same lock.

A test should run event callbacks for the same door and type from one thread while other threads call `GetLastTag` and `RemoveLastTag` in a loop. It should assert that no exception comes up and that `GetLastTag` returns either null or a complete entry.